The store panel in the main menu does not slide in as it should when the game enters the store state: the game-state trigger ends up on some tween other than the horizontal slide. That slide should be the tween driven by the game state, so the store animates in reliably.

The store panel is built with Panel, given an anchored position of 800 on x, and then Tween adds a horizontal tween toward 0 for GameState.mainmenu_store. Right after that, the code sets m_Trigger to gamestate through store.GetComponent<UGUI_iTween>(). GetComponent returns the first UGUI_iTween on the object, not necessarily the one Tween just created. Panel also takes a game state, so it probably attaches its own UGUI_iTween. If it does, the trigger lands on that earlier component and the slide tween keeps its default trigger.

Since Tween already returns the UGUI_iTween it creates, I will set m_Trigger directly on that return value. That targets exactly the new component, whatever else is on the object, and no other file has to change. Other call sites that use the same GetComponent pattern after Tween are worth checking. A test should build the store panel and assert that the UGUI_iTween animating x toward 0 has its trigger set to gamestate, while any tween added by Panel keeps its own trigger.